Two spots in AudioEvents carry needless noise: a redundant cast on the result of instantiating the audio database prefab, and a nullable sound type that is declared, set to null, then reassigned right away. Tidy both so the code reads plainly, with no change in behaviour.

During setup, when audioDatabasePrefab is set, the code instantiates it, casts the result to AudioDatabase, and parents it under this transform. If the field is typed as AudioDatabase, which the cast suggests, the generic Instantiate overload already returns that type and the cast does nothing. I should still check the field's declared type before dropping the cast. Further down, in the non-special branch, `SoundType? type` is declared, set to null, and then immediately overwritten by characterSoundsManager.GetSoundType. The null assignment is dead.

I'll declare and initialise `type` in one statement from the GetSoundType call. I'm leaving `pitch` alone because it is still passed as an out argument. Neither edit should change behaviour. The later `type.HasValue` check works exactly as before, and the instantiated database is parented the same way. No new test is needed; the existing audio playback paths should simply behave the same after the edit.